The preview-notification proxy is meant to decide, from a feature flag, whether in-app preview notifications go to the new handler or the older toast-based one. Right now that flag does not exist in the application's feature configuration or on the feature-config facade. The proxy also points its "old handler" alias at the wrong type. We need a real, configurable switch for the new preview notifications that is off unless someone turns it on. When it is off, the proxy must really reach the legacy handler under ToastNotificationsOld. That lets us roll out the new previews gradually without breaking the current behaviour.

The proxy handles five notification messages plus OnAfterStartup. Each handler awaits the cached task in `_isNewPreviewNotificationsEnabled.Value` and logs the handle name, the flag name and its value. It then awaits the same cached task again to pick a branch. The comment in the first handler says both awaits read the same cached task, so the logged value always matches the branch taken, and I am not changing that. The flag name is built with `nameof(FeatureConfig.IsNewPreviewNotificationsEnabled)`. Nothing in the feature-config surface I am working with defines that member. `IFeatureConfigFacade` only exposes `IsReferAFriendEnabled` and `UseMsToolkitNotificationToasts`, and `LorbeRelFeatureConfig` has no matching setting either. So the flag has nowhere to come from.

The second problem is the `PreviewNotificationsHandler` alias. It currently resolves to `LorbeRel.Views.InAppNotifications.PreviewNotifications.PreviewNotificationsHandler`, which is the same namespace the proxy lives in. The alias exists to tell the two handlers apart. If it names the in-namespace type, the proxy probably can't refer to the legacy handler at all, so the "flag off" branch would not reach the old implementation. The file already imports `LorbeRel.Views.ToastNotificationsOld`, so the alias should name `LorbeRel.Views.ToastNotificationsOld.PreviewNotificationsHandler`. I still need to check the constructor and the off-branches to be sure they use the alias where they mean the old handler.

For the flag itself, I'll follow the pattern the facade already uses. I'll add a `NewPreviewNotificationsEnabled` bool to `LorbeRelFeatureConfig`. I'll also add `IsNewPreviewNotificationsEnabled(CancellationToken)` to `IFeatureConfigFacade`, and implement it in `FeatureConfigFacade` as `Task.FromResult(_config.CurrentValue.NewPreviewNotificationsEnabled)`. Unlike the two existing members, it takes a cancellation token, which leaves room for a slower, remote-backed source later. For now the implementation ignores the token. I could hang the flag off some other config object, but the facade is what the rest of the app already injects for feature switches. Keeping it there means one place to look and one thing to fake in tests.

In the proxy, the `nameof` targets become `IFeatureConfigFacade.IsNewPreviewNotificationsEnabled`. `nameof` only yields the simple member name, so the logged `{fcName}` text stays "IsNewPreviewNotificationsEnabled". Anything searching logs for that name keeps working. How `_isNewPreviewNotificationsEnabled` is created still needs a look. It should be lazily built from the facade call so every handler shares one evaluation, and that is what keeps the log line and the branch consistent.

Edge cases: a new bool setting defaults to false, so builds without explicit configuration stay on the legacy handler, which is the conservative choice. Because `_config.CurrentValue` is read only once into the cached task, a config change at runtime probably won't flip the proxy mid-session. That is fine, and arguably wanted, since switching handlers mid-stream could strand a preview shown by one handler and cleared by the other. Any other implementers of `IFeatureConfigFacade` must gain the new member or they won't compile. The stub in `NotificationManagerTests` is one; it should return `Task.FromResult(false)` like its siblings. I should search for other fakes or mocks too.

Tests should pin down a few things. With the flag false, each message type and OnAfterStartup reaches the `ToastNotificationsOld` handler and never the new one. With the flag true, the reverse holds. The facade is called once no matter how many messages arrive. The log entry carries "IsNewPreviewNotificationsEnabled" as the flag name, with a value that matches the branch taken.